The tile-refresh code for the left and right panels is very hard to read. The helpers it calls have names like InstanceHolder097, InternalHolder39, ProtectedHolder108, ImageValidator, AppHost, ChildOrder and EventBinder. These names say nothing about what the helpers do, and some point the wrong way. A maintainer has to trace each one just to see that a loop pumps events, checks visibility, reads a setting or sets a width. I want each helper named for what it actually does, the same way everywhere it is used, with no change in behaviour.

Both refresh routines walk a panel's Controls and do the same steps for each one. First a helper that is probably a DoEvents pump is called through InstanceHolder097. Then InternalHolder39 tests whether the control should be considered, which reads as a visibility check. The control's Tag is compared with entry.Name, ignoring case. When an image is to be loaded, ImageValidator is given the result of AppHost. That pair decides between a random repeated image and the entry's own image, so it is really reading a "show random image" flag from the default settings object. It validates nothing. The retry loop compares ProtectedHolder108 against InstanceHolder053 on the image, which is width against height. ClientHeightGetter supplies the control's height to ResizeImage and ScaleToImageAspect. InstanceHolder133 gives the image's tag for SetImagePath. ChildOrder receives the tile and a computed width, so it sets the width and does not reorder children. EventBinder attaches ClearLeftSelection or ClearRightSelection to ClickTarget as a double-click handler.

The problem is only naming. Every one of these names hides its purpose, and several actively mislead: ImageValidator, ChildOrder, AppHost, EventBinder. Anyone changing the random-image logic or the width calculation first has to work out what each call means. The fix is to rename each helper after its behaviour. That gives ApplicationDoEvents, ControlVisible, SettingsShowRandomImage, SettingsDefault, ImageWidth, ImageHeight, ControlHeight, ImageTag, SetControlWidth and AddDoubleClickHandler. I considered replacing the indirections with direct framework calls, and one nearby routine already calls Application.DoEvents directly. But that would touch behaviour at every call site and widen the change. Keeping the delegates and renaming them keeps this a mechanical, reviewable step.

The renames cannot stop at this file. The same helpers are used in the title-loading loop, the picture-click handlers and the album-path code. In those places InstanceHolder097, ImageValidator, AppHost, ProtectedHolder108, InstanceHolder053, ClientHeightGetter and InstanceHolder133 appear too. Those files also use others that need honest names: ChildCounter with ChildCollection for the splitter panel width, ServiceHolder082 for the randomize-titles setting, ControlVisibility for setting visibility, ServiceHolder134 for enabling a timer, and TextAccessor. Every declaration and every call site has to move together, or the build breaks. Some sites use .Call() rather than .Invoke(), and I should still check how each delegate is declared so the renamed ones keep the same signatures.

I have to keep the existing control flow untouched. The comment above the SetImage call says argument evaluation order matters. ScaleToImageAspect runs before ResizeImage, both take the image by ref, and the height is read twice, once for each. The rename must leave that expression's shape alone. The do-while retry stays as it is: it reloads while the image is non-null, narrower than tall, and the attempt counter has not reached 3. The right-panel path still breaks out when the image is null, so UpdateRightArrows is still reached. The left path still returns after the first matching tile, and the right path still breaks.

One edge case is the visibility check. It is only a guess from usage that InternalHolder39 tests visibility, so I should confirm what it wraps before calling it ControlVisible. The same goes for ChildCounter and ChildCollection: I need to confirm they read the splitter panel's width before giving them that name. A wrong new name would be worse than the vague old one.

Since behaviour should not change, tests should pin it down rather than the names. Refreshing a left tile with the random-image setting on and off should produce the same image, image path and width as before. The right-panel path with a null image should still skip the caption updates and the handler binding. After a refresh, double-clicking the tile's ClickTarget should still clear the selection.